The getErrorMessage method on the exception class is harder to read than it should be. It uses a meaningless variable name, abc, and it has else branches that append empty strings and do nothing. Clean it up so the intent is obvious, while returning exactly the same concatenated message.

getErrorMessage builds its result in a local named abc. It starts from base.Message plus a newline when the base message is non-empty. It then appends sOqueAconteceu, sAcaoUsuario and sInformacaoSuporte, each followed by a newline, when they are not null or empty. Every if has an else that either resets abc to "" or appends "". Neither changes anything, because abc already starts as "". This is noise, and it comes alongside tidy-ups elsewhere, such as throwing new EvbeRen directly and renaming leveFac to prioridade.

I rename the local to mensagem to match the Portuguese naming used around it, and I drop the else branches. Behaviour has to stay identical: same order, same trailing newline after every part, and an empty string when everything is empty. A test should build EvbeRen with various combinations of empty and null fields and compare the output to the current results. That includes the case where all fields are empty.